On the password form, several controls do nothing when clicked. The "expand all" and "collapse all" items leave the variables tree as it is. The three controls that choose the list kind (first, second and third) never reach their handlers. The handler methods exist in the form's code, but no click event is connected to them. The other forms in the same project have the same gap. Clicking these controls should run their handlers again, so the tree can be expanded or collapsed and the list kind can be switched as intended.

The form has five private handlers: OnNavigateFirstClick, OnNavigateSecondClick, OnNavigateThirdClick, OnExpandAllClick and OnCollapseAllClick. Their bodies look correct. The navigate handlers call SetListKind with FormState.First, Second or Third, but only while _isInitializing is True, as their comment says. The expand and collapse handlers call tvVariables.ExpandAll and CollapseAll. None of them has a Handles clause, and probably nothing calls AddHandler for them, so they never run. The fix is to connect them to LoadCat_ChkBx, LoadCat_LinkRadbtn, LoadCat_WebRadBtn, ExpandItem and CollapseItem through their Click events.

I could connect them with AddHandler in the constructor or the designer. I prefer a Handles clause on each method. It keeps the wiring next to the code that runs, and it matches how the related number-format and filter-edit forms are being fixed. Handles only compiles if each of those controls is declared WithEvents, so I need to check the designer declarations. I also need to look for any existing AddHandler on these events, because adding Handles as well would make each handler run twice. I am not changing the _isInitializing guard here, so the navigate behaviour outside initialization stays as it is.

A test should click ExpandItem and confirm that all tvVariables nodes are expanded, then click CollapseItem and confirm they are collapsed. It should also click each of the three list-kind controls while the form is initializing and check that SetListKind receives the matching FormState value.